The arcade drone test fixture always attaches a DroneInputController. Some new flight tests need the same drone with no input controller, driven or inspected directly. The fixture should let a test ask for the drone without input, while existing callers keep getting it by default.

Right now ArcadeDrone builds the "General" object inactive. It adds the body, collider, the right and left tilt points and one propeller point, then always adds a DroneInputController before returning. A test that wants that drone without the controller would have to destroy the component afterwards. Because the object is still inactive at that point, the removal would be awkward and easy to get wrong. Worse, if the controller's setup still ran, it could read bindings or devices that the test never set up.

I'll add an optional withInput parameter that defaults to true and only add the controller when it is set. Every existing ArcadeDrone(position) call keeps its current behaviour, so nothing else has to change. I prefer this to a second factory method, which would copy the whole part setup. Tests that pass false should check that the drone has no DroneInputController and that it still builds and activates without errors.